Clicking the ground in the Stalagnat scene does not make Violett walk. The base surface handler only acts on the release of a click, but the scene handles the press and drops everything else. Clicks on walkable surfaces should again move her or start her cutscene.

OnSurfaceUnderInput and OnSurfaceInput in StalagnatScene filter on InputPhase.InputBegan. Only when that phase arrives do they call ViolettStopPlay and then, if no cutscene started, the base handler. Every other phase is dropped. The base handler acts on InputEnded, so the InputBegan it receives does nothing, and the InputEnded it needs never gets through. Simply forwarding every phase to the base would fire ViolettStopPlay on each phase, maybe several times per click. So I keep the filter and switch it to InputEnded, the phase the base acts on. ViolettStopPlay then runs once per click, at release.

WiezaScene has the same filter in both overrides and needs the same change. There, a refused click returns early before ResumeViolett. I should update the comments so they name InputEnded. A test should click with a press and then a release, and check that the walk or the cutscene starts only after the release.